Two views in the CNBView namespace reach the plane upgrade view through a file-local alias, CNBHomePlaneUpgradeView, that points at FennoTro.DALTALINHomePlaneUpgradeView. The real type name is hidden, which makes the code harder to search and read. Refer to the component by its actual name in both places.

Both views open "HomeView/CNBPlaneUpgradeView" through CNBNormalWindow. They take the upgrade component with GetComponent<CNBHomePlaneUpgradeView>(), set OnCloseViewInGame, and call StartFire(). The close callback re-enables this gameObject and restores curCannonId when the selected skin is not unlocked. In this file the restore is guarded by a condition that sits between the two lines I touch, and I don't change it. CNBHomePlaneUpgradeView is only a using alias for FennoTro.DALTALINHomePlaneUpgradeView. So a search for the real component misses these call sites, and a reader could think a separate CNB type exists.

I'm replacing the alias with a plain "using FennoTro;" here. I'm not fully qualifying each call. That keeps the two GetComponent calls short and matches the other view, which already imports FennoTro and only needs its alias dropped. Behaviour stays the same, because the alias resolved to exactly this type. The remaining risk is a name clash. Importing all of FennoTro could make some other unqualified name in this file ambiguous, so the build has to be checked. A manual check should confirm that closing the upgrade view still restores the cannon skin as before.